The first and last day of a payroll month in the current processing year are built by hand in several places. The database query builds them inline, and the main form has its own HonapEleje/HonapVege properties. These copies can drift apart. I want one shared source of month bounds, so every query and every filing uses identical start and end dates.

In the database method, when tolHonap or igHonap is zero it falls back to Globalis.AktualisHonapInt. It then builds tol as day 1 of that month in Globalis.SzamfejtesiEvInt. It builds ig as day 1 of igHonap, plus one month, minus one day. The main form does the same arithmetic in its HonapEleje and HonapVege properties, and those feed the 08 and 58 filings. I'm moving both calculations into Segedeszkoz as HonapEleje(honap) and HonapVege(honap). I'm not keeping the form properties, because the database layer shouldn't depend on a UI form, and the month is just a number anyway.

The form then reads honapValaszto.Value directly, both for the filing dates and for the month part of the XML file name. A test should check December, where the end date must stay 31 December of the same year. It should also check February in leap and non-leap processing years, and confirm that a zero month still resolves to the current month before the helpers are called.